The retrying overload of EnsureModeAsync (the one taking ICore) ignores its mode argument and always asks the balance for Weighing mode. Callers that need another mode never get it. The method should drive the balance into whichever mode the caller requests.

The ICore overload of EnsureModeAsync loops. Inside a try, it awaits the inner EnsureModeAsync with BalanceMode.Weighing hard-coded and breaks out on success. On a ConnectorException it reconnects and tries again. The doc comment even says the mode argument is ignored. So any caller passing something other than Weighing silently gets Weighing. The loop would then end believing the balance is correct, and later operations would run in the wrong mode. The fix is to forward the caller's mode to the inner call, keeping the same stateHandler and cancellationToken. I also rewrite the summary so it describes the requested mode and no longer says the argument is ignored.

I leave the retry and reconnect logic alone. The bug is only in the argument being passed. Callers that relied on Weighing by default probably already pass Weighing explicitly, but I still need to check each call site of this overload. A test should call it with a non-Weighing mode and assert that the inner request carries that mode. A second test should throw a ConnectorException on the first attempt and check that the retry after reconnecting still uses the requested mode.